The client-side phone-book model (PhoneMod) does not build. Its properties probably rely on private backing storage that is not declared, and only the "used" flag has any. I want the class to compile and keep its values again. I also want brief notes on how its Display attributes control which fields generated forms show and how they are labelled.

PhoneMod declares only one private field, `nPhone_Used`. The properties, such as `Phone_Id`, probably read and write prefixed fields for the id, number, factory, model and remark that do not exist, so the class fails to compile. I could turn everything into auto-properties. However, the class already follows an explicit-field style with an `n` prefix, so I will declare the missing fields next to `nPhone_Used` using `n` and `str` prefixes: an int for the id and strings for the rest. I still need to check each property body to make sure the field names and types I add match what it uses.

I will also add remarks. One says the Display attributes give labels and visibility to auto-generated fields, and that a property without a Name falls back to its property name. Another notes that `Phone_Id` has `AutoGenerateField = false`, so users cannot edit the key in a generated form and code has to set it. A test should confirm that each property round-trips its value and that a generated form leaves out Phone_Id.